In Code Studio, Run hangs when the program writes a lot to standard error, and Compile hangs when the compiler writes a lot to standard output. Both stay stuck until killed, so the user gets no output and no exit code. After a run, the Abort controls are updated from the worker thread. Files with upper-case extensions such as ".CPP" get no language. Runs and compiles should finish whatever the volume on the unread stream.

Today the run path redirects standard error but never reads it. It reads standard output to the end and then calls WaitForExit. A program that fills the stderr pipe blocks on write, so ReadToEnd never returns. The compile path is the reverse: it reads StandardError to the end, but the redirected stdout is never drained, so a noisy compiler blocks the same way. I could read both streams to strings, but nothing uses the extra text. Calling BeginErrorReadLine or BeginOutputReadLine with no handler attached is enough to drain the pipe and drop the data. It has to be started before the synchronous ReadToEnd, or the deadlock can still happen. I'll also dispose the compiler process once it has exited.

After the run, bKill and iKill are touched directly on the worker thread, inside a try block that swallows any exception. I'll instead go through Info.BeginInvoke with DelegateSetVisible and DelegateSetEnable, the way the panels are updated, and keep the try block. getLanguage compares extensions case-sensitively, so I'll lower-case the extension first.

Tests should cover three cases. A program that prints many lines to cerr must still put its product in STDOUT and its exit code in INFO. A compiler wrapper that echoes hundreds of kilobytes before running g++ must still reach "Compilation is completed". A timeout bound on that wrapper keeps a regression from hanging the test run.